The main window code is hard to read because of noise rather than logic. Collection fields, the XAML loader, the screenshot writer and the backup counter all spell out full namespace paths. There is a cast that does nothing. In the install action, the selected driver rows sit in a variable called `ids` even though they are whole rows. The rest of the project has similar clutter: unused imports and explicit `null` arguments. I want this tidied so the code says what it means. Nothing should change for users: the same items get installed, logged, backed up and captured.

The file is partial class MainApp. It declares its five row lists as System.Collections.Generic.List of DriverRow, UpdateRow, AppRow, CleanRow and StartRow. It parses the window through System.Windows.Markup.XamlReader and saves the screenshot with System.IO.File.Create. The driver backup counts oemNN.inf matches with System.Text.RegularExpressions.Regex. Every one of these is written out in full. So a reader has to skip past namespace paths to reach the part that matters, and the qualified style doesn't match the rest of the code, which uses short names like MessageBox, StringBuilder and Task.

I'll shorten these to List, XamlReader, File and Regex. This only compiles cleanly if the file's using block brings in System.Collections.Generic, System.Windows.Markup, System.IO and System.Text.RegularExpressions. I still need to check that block and add whichever are missing. I also need to make sure no other imported namespace has a type with the same short name, or File and List could become ambiguous. I'm leaving the PngBitmapEncoder and BitmapFrame lines fully qualified. Shortening them would mean another import for a single use, so that can wait.

ControlCount is built from need.Select(n => (object)Window.FindName(n)).Count(o => o != null). FindName already returns object, so the cast adds nothing. Without it, the select still gives objects, the null check is the same, and the count of found controls doesn't change. The comment above it is still correct: a missing name shows up as null here, and only a wrong type would make the later casts throw.

In the install handler, the checked UpdateRow objects are copied into a list called ids. The name is wrong. These are full rows: the confirmation text reads d.Title from them, and only later does InstallDrivers get ids.Select(d => d.UpdateID). Calling it drivers matches the apps list next to it and the "Drivers (n):" heading in the dialog. This is a pure rename. The copy still happens before the MessageBox, the empty check still requires both lists to be empty before showing the "Select at least one item" message, and _chkRestore is still read on the UI thread before Task.Run.

The other files get the same treatment. Their unused imports go, including WPF, WinForms, Management and Interop lines and the block of type aliases. Calls that pass null explicitly to ToolProc and Busy drop that argument. I think those parameters already default to null, but I need to confirm that before relying on it. Also, sfc still passes Encoding.Unicode explicitly, and that call must stay as it is. IndexOfAny gets its header words directly rather than through a new string array, which assumes its last parameter is a params array. I need to check that too. Removing the aliases from the file that had them could make MessageBox or Brushes ambiguous if any WinForms import is left in that file, so a full build is the real check here.

A test should show that nothing behaves differently. ControlCount should still equal the number of named controls the XAML contains. The install confirmation should list the same driver titles and counts, and InstallDrivers should receive the same UpdateIDs. The screenshot should still overwrite whatever file is at _shotPath. The backup should still report the number of oemNN.inf matches and still throw when pnputil exits with a non-zero code. If the build is clean and those outputs are the same, the cleanup has done its job.